Enumerating a chain of dictionaries stops early when an empty dictionary sits between non-empty ones, so every entry after the gap is silently lost. Separately, attachments whose base data type string arrives as uppercase "000D" are not marked as OLE objects, and their bytes are not captured, unlike the lowercase "000d" form. Both problems drop recovered email data and should be fixed.

In MoveNext, when the current enumerator m_IEnum runs out, the code steps into the next dictionary in m_DictArrList only once and returns whatever that single MoveNext gives. If that next dictionary is empty, the result is false and the caller takes it as the end, even though later dictionaries still hold elements. Replacing the one-shot "if" with a "while" on the same condition keeps advancing m_iCurrentdict until some dictionary yields an element or the condition fails. I keep the condition exactly as it is so that stopping at a null entry, and the exception-to-false path at the end of the array, behave as they do today; only the number of steps changes. The doc comment on MoveNext describes the one-step behaviour and needs rewording to say empty dictionaries are skipped.

In the attachment column handling, the text-type checks already accept both cases ("001f"/"001F", "001e"/"001E"), but the "000d" checks for IsOLEObject and AsArray only match lowercase. I add "000D" to both places so the flag and the byte array are set either way. Tests should enumerate a chain with one and with several consecutive empty dictionaries in the middle and expect every element in order, plus an empty last dictionary, and feed an attachment typed "000D" and expect IsOLEObject true and AsArray filled.